The all-train confirmation popup no longer compiles after the shared namespaces and table types were reorganised. It still imports the retired Soulgate namespace, and its missing-grade log reads a hero field that no longer exists. It needs to build again while keeping the same diagnostic message.

UIPopUp_AskPanel_AllTrain imports Soulgate, but that namespace is being dropped across the UI files. Several sibling popups lose the same import in this pass. When the HeroGrade row for m_cardData.tier is missing, the popup traces a message with sChar.HeroClass. The character table record now exposes the hero's class as HeroCategory, so I point the log at that property. The null guard on sChar, the "null" fallback and the HeroGradeID part all stay as they are.

Nothing else in the file appears to depend on Soulgate, so removing the using should be enough. I still need to check that by building. NLib.Log.Trace is now defined in a new shared helper that forwards to Debug.Log, so the fully qualified call keeps working without an alias. A check here only needs to confirm that the file compiles and that the missing-tier path still logs the category, or "null" when sChar is absent.